The UsImageView tests connect a probe through LibManager without first setting things up the way the home form does. The working directory and the shared settings object are not initialized. This can leave the tests depending on whatever earlier tests left behind. They should set up that state themselves so they run reliably on their own.

ConnectProbe currently creates a temp directory and calls LibManager's Initialize and the connect path through reflection. It assumes the process working directory and SharedPreferences.prefs are already usable. When the home form runs first, it probably opens the settings and the app resolves relative resource paths from the base directory. When the image-view tests run alone, or in a different order, that state is probably missing, and probe setup or image handling may fail or read the wrong files. The other test file already sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before its UI tests, so I follow the same pattern here.

I reset the working directory and create a fresh SharedPreferences instance at the start of ConnectProbe, before Initialize. That mirrors what the home form does without showing a form. It also means each test starts from clean preferences rather than ones changed by a previous test. That needs the Ultrasound.Tools import. A test should show that ConnectProbe succeeds when these tests run in isolation.